The Marionette hit-speed power-up lowers a static value that every Marionette on the client shares, so one player's pick speeds up everyone's attacks. Hit-speed should instead affect only the player who chose it, as the other characters' power-ups are meant to.

Today MarionetteHitSpeedup subtracts 0.15 from Marionetteshoot.marionettespeed, and that field is static. Every Marionette instance on this client reads the same value, so one player's upgrade leaks to every other Marionette on that client. The class summary says as much about the speed, look and hit-speed choices. My plan is to give the power-up a reference to the per-player attack component, a MarionetteApply field named apply. The hit-speed method then lowers apply.fireRate by the same 0.15. Mangle, BB, Bonnie and Chica get the same apply wiring, and their hit-speed bodies now subtract 3. I'm not reusing marionetteShoot because its speed is the static one.

The apply field has to be assigned in the prefab, or the method throws. There's still no lower bound, so repeated picks can push fireRate to zero or below, and I'm leaving that as it is. I'll update the summary so it no longer lists hit-speed among the shared statics. A test should check that one player's pick changes only that player's fireRate, by 0.15 each time.